The skill-check panel has a label that shows the skill value used for the roll. In the form code it is called `aa`, which says nothing about what it holds. The tests also look it up by that name, so anyone reading either side has to trace the code to learn that `aa` is the skill value. I want the label to have a descriptive name that fits its siblings `suchi` and `kekka`. The form must look and behave exactly as it does now: same position, font, border, placeholder text and tab order.

Right now the form declares a Label field `aa`. It is created in the initialization code and given AutoSize, a FixedSingle border, MS UI Gothic at 12pt, location (182, 17), size (32, 18), TabIndex 62 and two full-width spaces as placeholder text. It is added to `groupBox2` next to `kekka`, `label3` and `suchi`. In the skill-check handler it receives `skillText`, while `suchi` receives the 1–100 roll. That makes it the skill-value display, and the name `aa` hides that. I'm renaming it `ginouchi` (技能値, skill value) to match the romanized naming of `suchi` and `kekka`.

The rename must touch every place that uses it: the field declaration, the `new Label()` construction, the property block, the `groupBox2.Controls.Add` call and the assignment in the roll handler. The `Name` property also changes from "aa" to "ginouchi". This matters because the tests find controls by name through helpers like `Text("aa")`, so the test file has to be updated in the same change. One place is the per-skill loop that checks the displayed skill value equals `(i + 10)`. The other is the error test that snapshots `kekka`, the skill label and `suchi` before and after failed clicks.

I considered changing only the field and leaving `Name` as "aa" so the tests would keep passing. I decided against it. A control whose field name and `Name` differ is confusing, and the tests should refer to the meaningful name as well. Other code or resources might still refer to "aa" by string. A quick search for the old identifier across the project is worth doing before finishing.

Nothing about behaviour should change. Layout values, tab order, the inclusive success comparison `skillValue >= roll`, and `random.Next(1, 101)` all stay as they are. The updated tests should pin down two things. The label found by the name "ginouchi" shows the chosen skill's value after a roll. The three result labels stay unchanged when the check fails because no skill is chosen, the box is empty, or the input is not a number.